Reading or saving a translation file fails whenever the tool runs somewhere other than Windows. Every file, even one sitting directly inside the language folder, is refused as if it lay outside it. The tool, and the new tests that drive it over HTTP, should work on any operating system. Paths outside the language folder and paths to a sibling folder must still be rejected.

SafePath turns the page's forward slashes into a hard-coded backslash and then checks that the resolved path starts with baseDir plus "\\". On Windows that works. On a system whose separator is '/', a backslash is an ordinary filename character, so "sub/titulo.bin" becomes a single odd name. GetFullPath also returns paths joined with '/', so the StartsWith check never matches and SafePath returns null for everything. The fix is to use Path.DirectorySeparatorChar in both places. Because the check still appends a separator, a sibling folder such as "EN2" next to "EN" is still refused, and so is the language folder itself.

The listing code already cuts baseDir.Length + 1 characters and maps backslashes to '/'. That is harmless where the separator is already '/', so only its comment needs to change to say the system separator. A test should load a nested file such as EXAMPLE/sub/titulo.bin by its forward-slash path. It should also confirm that "../" paths and sibling-prefix paths still fail.